Textview ads behave wrongly when more than one is on screen or when ads are reloaded. Placement ID, listener and sub-code are shared across every Textview, so setting them on one view silently changes all the others. Each additional load also stacks another finish handler, so a single finished load runs the ad processing and display several times. Each Textview should keep its own settings and listener, and one finished load should update that view exactly once, however many times LoadNewAd has been called.

Right now placement_ID, adListener and subCode in Textview are static fields behind instance properties. The last value assigned wins for every instance, so two text-link views on one page end up requesting the same placement and reporting to whichever listener was set last. The subCode is appended to every click URL built in WorkAd, so the wrong sub-code leaks into click tracking as well. Making these three plain instance fields fixes that. The property accessors stay as they are.

The second problem is in LoadNewAd. It subscribes AdsLoaded_PropertyChanged to AdsLoader.On_Textlink_Finish on every call and never unsubscribes, so after several loads one finish event runs WorkAd and Show once per subscription. I unsubscribe right before subscribing, which is harmless if nothing is attached, and I also unsubscribe at the top of the handler so each load gets one callback. The event appears to be shared by all Textviews. That means one finish event probably still reaches every instance that has a load pending, and each of them handles it once. The handler keeps leaving the current content in place when Ad_Return is null. Adview has the same shared fields and stacked handler and should get the same fix.

A test should put two Textviews side by side with different placement IDs, listeners and sub-codes and assert each keeps its own values. It should also call LoadNewAd several times on one instance, fire a single finish event, and assert WorkAd and Show run exactly once. Firing the event a second time without a new load should do nothing.